The AutoGainOffset wrapper has no way to be built over a camera image or run. Callers cannot bind it to an image and a tool rectangle, push their settings into the native tool, execute it, and read back the computed gain and offset. The Threshold, Boxcar, GMorph, Copy and Transform wrappers are being made usable in the same way, and AutoGainOffset needs to match them.

Today the class holds managed fields such as tToolRect, lAllowedLowSaturate, lAllowedHighSaturate, bAvoidLow, bAvoidHigh, yApply, dGain and dOffset, plus an ErrorString that reads from ptAutoGainOffset. Nothing allocates that native struct or calls the library on it, so the wrapper cannot be used. I will follow the pattern the sibling tools use. The constructor mallocs the VsStAutoGainOffset and calls vsCreateImageTool with VsTools.AutoGainOffset. DoIt pushes the managed fields into native memory with CopyInputs, calls vsAutoGainOffset, and pulls back the result flags. Unlike the image-to-image tools, AutoGainOffset has a single image, so I pass the same camera image as both input and output. It also needs no dOutCenter or display-mode fields. I keep iMaxInMSB at 7 like Threshold.

The real outputs are dGain and dOffset, so DoIt copies them back into the managed fields after each run. Otherwise callers would only see flags. CopyInputs runs on every DoIt so that edits to the public fields between runs take effect. A test should build the tool on a known image, set the saturation limits, call DoIt, and check the return value, iResultFlags, and that dGain and dOffset match the native result. The malloc is never freed here, so the cleanup path still needs a look.